The contacts service no longer builds against the current core types. Import options, execution priorities and related enums have been renamed across the contacts and organizer code. This service still refers to ImportOptions.GenerateNewUids, ImportOptions.ReplaceExisting and ExecutionPriority.High, and it imports a namespace it should no longer pull in. It also relies on a LINQ helper that is probably unavailable on our target framework.

I want the service to compile again with import behaviour unchanged:

- AllowDuplicates inserts everything.
- None skips identifiers already in the folder.
- ReplaceDuplicates updates them.

Duplicate identifiers in the input should still keep the first contact, and client-to-server sync should still start at the most urgent priority.

ContactsService branches on ImportOptions in two places. CopyContacts always imports with GenerateNewUids, so a copy into its own folder gets a fresh identifier. When building copied contacts, the source identifier is kept unless the mode is GenerateNewUids and the identifier already exists in the destination folder. GetComponentIdsForImportInternal then splits the input into new and existing contacts: GenerateNewUids inserts all, None drops matches, and ReplaceExisting turns matches into updates. Finally, the sync trigger hands SyncClientToServerAsync a High priority and forgets the task.

The surrounding code has moved to a new vocabulary. The command executor now uses ExecutionPriority.Foreground. The client-to-server service uses SyncFlag.New and Updated, and account types are now Graph and None. So the old member names here no longer resolve, and the fix is a faithful rename, not a redesign. GenerateNewUids becomes AllowDuplicates, ReplaceExisting becomes ReplaceDuplicates, and High becomes Immediate. I keep every condition exactly as it is, including the fall-through where any other option leaves both lists empty and imports nothing. The comments that name these options get updated as well, so they keep matching the code.

The using for OfficeSuite.Contacts.Core.ServiceInterfaces goes away. IContactsService and the other interfaces this class uses probably resolve through the remaining namespaces. I still need to confirm that nothing left in the file depends on that namespace before dropping it. I also want to check that Immediate really is the top value of the renamed priority enum, so I am not quietly lowering urgency. One oddity is worth a look but is not mine to fix here: the executor appears to pass Foreground to the spooler for the client-to-server command regardless of the priority it receives.

For deduplication, the current code calls DistinctBy on ComponentIdentifier. That helper is probably not available on the framework this project targets, and rewriting the call sidesteps the question. I could write a HashSet-based loop, but GroupBy on the identifier followed by taking the first element of each group expresses the same thing in one line. It also preserves the keep-first semantics, because LINQ-to-objects GroupBy yields groups in order of first appearance and keeps element order within a group. Contacts with a null or empty identifier are split off beforehand by IsNullOrEmpty, so every grouping key is a real identifier. Contacts without an identifier are still all kept and unioned back in.

Edge cases I care about:

- An input with several contacts sharing an identifier should import only the first one.
- An empty input should give empty lists without errors.
- AllowDuplicates into the same folder should still mint a new identifier only on a clash and otherwise keep the source one.
- Only ReplaceDuplicates fills ExistingContacts, so removed flags are cleared only in that mode.

Other callers of ImportContacts and of these enum members elsewhere in the solution will need the same renames, and UI code that offers import choices probably does too. Tests should pin down:

- the three import modes against a folder with overlapping identifiers;
- keep-first deduplication with identifiers both present and missing;
- CopyContacts into its own folder yielding a distinct identifier;
- the sync trigger requesting the Immediate priority.